The websocket path of data-sync requests has no test covering how it goes through the network delegate. A request with `:network :websocket` should be sent over the connection that belongs to it, found by its `:conn-id` through the context's `f-get-sync-conn`. The sender's callbacks should be turned into sync results: a plain success when the message is sent, and a failure that carries the exception message when it is not. The HTTP path is already tested this way. Without a matching check for websockets, a regression in connection lookup or result shape would go unnoticed.

The tests already exercise `execute-sync-req` in `nornerio.data-sync.effect.protocol` for HTTP, using a small `HttpDelegate` that mimics the delegate shape. There is nothing comparable for the websocket protocol in `nornerio.data-sync.effect.protocol.ws`. That namespace probably registers its method only once it is loaded, so the test has to `Require` it before dispatching. Going by WebsocketDelegate.SendMessage, the websocket sender takes four arguments, connection, request, an event callback and an exception callback, and calls the event callback with no argument once the message is sent. The existing helpers `Fn1` and `Fn2` cannot model that, so I need a four-argument `Fn4` beside them. That is simpler than writing a dedicated delegate class like `HttpDelegate`.

The fake `send` records the connection it receives. It then calls both callbacks in order, so one test covers the success shape and the failure shape, and it returns the connection. The context puts it under `:network-delegate :websocket :send` and supplies `f-get-sync-conn` as a function of the request that yields "conn-" plus the conn-id. With `:conn-id :basic-ws` that becomes "conn-:basic-ws". Asserting on that exact string shows the connection was looked up from the request itself and not from some default. I also expect `execute-sync-req` to return that connection, so I assert that as well, though I should check that the ws implementation really returns what `send` returns.

For results, the first report should be exactly `{:sync-result true}`, with no extra keys. The second should have `:sync-result false` and `:sync-data` with `:ex-message` "not valid for communication", taken from the `InvalidOperationException`. The test depends on this order, which is the order the fake fires the callbacks.